The wizard pages log through a mix of tracer and level names: GuiWizard, WIZARD, Gui, GUI_BASE, and WARNING alongside WARN and Warning. Wizard logging should go through the one GUI tracer and consistent level names, so that all wizard diagnostics appear under a single category and read the same way.

In this wizard page, the OnDispose catch block writes a warning to KnownTracer.GuiWizard using TracingLevel.WARNING. The InitGraphModel catch block logs the exception to KnownTracer.GuiWizard. The sibling wizards use still other names, such as KnownTracer.WIZARD, KnownTracer.Gui, KnownTracer.GUI_BASE and TracingLevel.WARN. Because of that, wizard messages end up spread across several categories. I am settling on KnownTracer.GUI and TracingLevel.Warning, since those are the names the other wizard pages move to as well.

The only things that change are the tracer and the level identifiers. The message texts, the format arguments and the DXMessageBox call stay as they are. Dispose failures are still only logged, and the InitGraphModel error still shows its box. The rest of the wizard files need the same substitution, or they will keep splitting the output. A build that references only GUI and Warning is the main check. A test could also confirm that a thrown dispose exception is logged under the GUI tracer at Warning level.